When a bar list import fails, the user should stay on the import form, see an error message if something went wrong, and end up with no list saved. Today only one failure is reliably handled: a straight bar with an unknown steel type. Other failures may still leave a list behind, or pass silently: a one-sheet workbook imported as "with shapes", a CSV bar whose parameter is missing a value, or a CSV with only a header. A failed import must never leave half-loaded data that becomes a saved list.

Right now `bw_DoWork` calls `loadCSV()` or `loadExcelList()` and ignores what they return. `bw_RunWorkerCompleted` only closes `msgForm`. If the worker throws, for example on a CSV row with an empty parameter field, nobody looks at `e.Error`. The user gets no message, and `allParameters` keeps whatever was filled in before the fault. In the Excel path, the catch rolls back the transaction and shows the exception text, but then carries on as if the load succeeded. The form then probably goes on to create a list from partial data.

I want one place that decides whether an import succeeded: the completion handler. So I store the loader's return value in `e.Result`, and the Excel catch returns null after its rollback and message. In `bw_RunWorkerCompleted`, I show `e.Error.Message` in an error box when there is an exception. When there is an error or a null result, I clear `allParameters` so nothing downstream can save. I could instead wrap each loader in its own try/catch and reset state there. But that repeats the cleanup in each loader. It would also need both loaders to share a convention that the completed event already gives me. The CSV loader's return value on an empty file still needs a look. An empty CSV should give no list but should not raise an error, so no message appears.

The test needs four cases, not one. Each runs through the same UI path: new list, pick a radio button, set the file, import, cancel, close the forms. I turn the existing single test into a table of tuples: a file factory, whether to choose "with shapes", and the expected message count. The cases are the unknown steel type without shapes, the straight-bar workbook imported with shapes, a 36-column CSV row with column 35 left blank, and a header-only CSV. The temporary CSVs go in `exportDir`.

The test should check that the first three cases each show exactly one message and the empty CSV shows none. After all four runs, `t_list` must still have zero rows. That count is what proves no failed import leaks a list.